When a property-changed notification carries properties for several blocks, any block that owns at least one of them applies all of them to its own UI, including values meant for other blocks. As a result, one block's settings can overwrite another's. Each block should apply only the properties it owns. A list that holds none of its properties should still be ignored.

Right now _configureNewAndUpdated checks NewProperties and UpdatedProperties with Any(p => p.OwnerUid == Uid). That check is correct as a gate, but once it passes, the loop walks the whole list and calls ConfigureUIPropertiesFromPlugin on DynamicEnhancement.ViewModel for every entry, whatever its owner. A mixed batch therefore pushes foreign names and values into this block's view model. When names overlap between blocks, that is wrong state, not just wasted work. I'll filter inside each loop with the same OwnerUid == Uid predicate. The Any checks become redundant, but they are harmless and keep the shape of the method. Both lists need the same fix, and the summary comment should say that only this block's properties are applied.

Tests should send a batch mixing this block's Uid with another owner, for both new and updated properties. They should confirm that only the owned entries reach the view model, and that a batch with no owned entries changes nothing.